Several endings and reactions misbehave. The win or game-over ending can fire again after the game has already ended. A well-received kiss that pushes her love over the win threshold shows the generic win instead of the kiss ending. When he gets confused, his friend's first reply, "What do u mean?", is skipped. Each ending should happen once, and the friend's replies should start from the first one.

Right now `AddScore` checks `herLove > tresholdWin` and runs the win ending without looking at the game state. Its final `else` branch, which runs the game-over ending, does the same. Once the game is over, any later score change can trigger an ending again. A kiss that crosses the threshold is also caught by the generic win, when the kiss flow should bring its own ending. So I gate the win on `gameState == GameState.Game` and `command != "kiss"`, and the game-over fallback on `gameState == GameState.Game`. Elsewhere, the branch that sets her "gameOver" sprites is followed by a separate `score < 0` check. That lets the negative-score reaction overwrite the game-over sprites, so it becomes an `else if`.

In the confused handler, `confusens` is incremented before the `switch`, so case 0 never runs. Using `switch(confusens++)` makes the first confusion show case 0 and still advances the counter. The existing test expects the second and later confused messages, so it moves back one step. The mouth coroutines in the sprite managers should also be stopped before restarting so they don't pile up, and `Message`'s copy constructor should copy `kind`. Tests should pin the confused message order and a single waiting "ChangeMouth" after interruptions.